The chart class carries private members that nothing uses: a deferred-update wrapper that only forwards to another method, and a nested renderer-choice struct that maps a device family and hardware flag to a DirectX version or renderer device type and throws for any other family. They add noise, can raise unused-member warnings, and suggest code paths that never run. They should go without changing how the chart behaves.

Today `RunDeferredUpdate` only calls `amxke()`, so it adds nothing over a direct call. `RendererChoice` pairs a `LightningChart.dcndx` family with a `UseHardware` flag. For `amyfz` it reports DirectX version 9 and the D9 device types. For `amyfy` it reports `FeatureNumberViewPie3D` and the D11 types. Any other family throws `NotImplementedException`. Both are private, but this class is probably split across partial files, so private members are visible in every part. Before deleting them I need to search every part of the class for a reference, including any reflection or string lookups. The same cleanup reaches other parts of the chart, such as the unused touch-zoom, headless-size and registry helpers. I am deleting these members rather than wiring them in, because nothing in the code routes through them.

Removing the struct must leave `FeatureNumberViewPie3D`, `amxke` and the string lookups through `tastd.anfys` in place, since other code may still use them. The struct's throwing branches are the main edge case. If some caller did build it, deleting it changes a crash into a compile error, which the build will show. `StartRefreshTimer` and the lighting defaults next to these members stay as they are. A test should confirm that the solution builds cleanly, that the refresh timer still triggers updates, and that device selection and rendering are unchanged for both device families.